The logging and license-callback types (Logger, LogLevel, ISQLicenseValidationCallback) live in a namespace named Zaltefen, which fits nothing else in a codebase otherwise organised under Squirrels and Reflector. Move them under the Squirrels namespace and update every consumer so the project builds and reads consistently. Logging behaviour and the saved logging level must stay exactly as they are.

Today the settings class imports Zaltefen and still fully qualifies its logging level as Zaltefen.LogLevel, both in the private _LoggingLevel field (default LogLevel.I) and in the public LoggingLevel property. The Logger class itself is declared in namespace Zaltefen. I am renaming that namespace to Squirrels. Every `using Zaltefen;` becomes `using Squirrels;`. Files that already import the namespace can drop the qualifier and write plain LogLevel. MainWindow names the types fully rather than importing them, so there I write Squirrels.Logger, Squirrels.LogLevel and Squirrels.ISQLicenseValidationCallback.

The one thing to check is ambiguity. A bare LogLevel could collide with another type of the same name brought in by other using directives, such as System.Configuration in one of the files. If the compiler complains, I keep the full qualification there. Only the identifiers change, not the enum values, so stored settings should still map the same way. The existing test that sets levels I and Off and reads back "Reflector 4.log" should just swap in the new qualifier and must keep passing unchanged.